Each time a player is assigned to the perks cell, its perk icons pile up on top of the icons from earlier assignments. Reusing a cell for another player, or refreshing the same player, should show only that player's current perks, with no leftover duplicates.

The Data setter takes a depth from the parent and then, for every pair in the player's Perks, creates a PerkIcon through AddChild. Nothing clears what an earlier assignment created, so a reused or refreshed cell keeps the old icons and adds new ones. The fix is to clear existing icons at the top of the setter, before the loop. I walk Grid.transform's children from the last index down to zero so removals don't shift indices I haven't visited. I destroy only children that carry a PerkIcon component, so any other widget placed under the grid survives.

Two things need checking. AddChild parents the new icon to base.gameObject, not to Grid, so I must confirm that the icons end up under Grid later, probably when the grid repositions. If they don't, this loop will find nothing to remove. Also, NGUITools.Destroy may defer destruction, so a grid reposition in the same frame could still count the old icons. A test should assign Data twice, once with a different player, and assert the final icon count equals the second player's perk count.